Typing into the SO_PK search box breaks or misbehaves when the text contains a quote, %, *, [ or ]. The filter should match those characters literally. Also, when loading a row's content list fails, the content grid should not keep showing the previous row's items.

Right now txtSOPK_TextChanged pastes txtSOPK.Text straight into the BindingSource filter expression as a LIKE pattern. A single quote ends the string literal, so the expression won't parse. Characters like % and * act as wildcards, and an unmatched [ or ] is rejected. So a user searching for a code containing any of these gets either an exception or the wrong rows. I'll route the text through a shared helper, clsAll.EscapeLikeValue. It wraps * % [ ] in brackets and doubles quotes, so the same escaping can be reused by the other filter boxes.

Separately, the handler that loads grdNOIDUNG swallows every exception. It can fail when the current row is null or PK_ID doesn't parse, and then the grid keeps stale data from the previously selected row. Clearing DataSource in the catch is the minimal fix.

A test should type each special character, including a lone [, and confirm the filter applies without throwing and matches literally. The txtPKID handler probably needs the same treatment, which is worth checking.